In the hint manager, the variable that holds the level's first stored hint is called secondHint, so the one-move branch reads as if it compares the player's last move with the wrong hint. It should be renamed to say what it holds, so the hint logic is easy to follow and nobody "fixes" a comparison that is already correct.

When the player has made exactly one move, the code builds lastMove from the last entry of movesList. It fetches getHint(sortedLevels.hints[lvl][0]) into a local named secondHint and checks whether lastMove equals it in either order. If it does, it prints "true" and returns convertedHints[1]. The name is wrong: index 0 is the first hint, and the branch asks "did the player follow the first hint?" so it can hand out the next one. Calling it secondHint makes the index 0 lookup look like an off-by-one, and someone could easily change it to [1] and break the flow.

I'm renaming it to firstHint in both the declaration and the comparison. I'm not touching the index, the order-independent match, or the return value, so behaviour stays the same. This is only a rename, so no new test is needed. Any existing test of the one-move path should still pass: playing the first hint, in either order, gives convertedHints[1].